When I open a player's tag on the map and then tap a second player, the first tag is replaced, which is correct. But if I later pan the map so the second tag closes, and then open the first player's tag again, it can vanish as soon as the map nudges even slightly, well inside the distance that normally keeps a tag open. A reopened tag should behave like a fresh one and stay put until the map moves past its usual limit. Please fix this and cover it with a test.

In PlayerTagOverlaySystem, opening a tag creates the overlay, records it in listPlayersOverlay, stores it as currentTagOverlay with currentTagOverlayId, and subscribes a destroyOverlayTagAction to OnlineMaps.instance.OnChangePosition so that moving the map closes it. When another tag replaces it, the branch that sees currentTagOverlay != null destroys the GameObject and clears the id, but it never unsubscribes that handler. So A's move handler outlives A's tag. It probably keeps whatever start position and player id it captured. Once A is tagged again, that old handler still fires on every map move and judges the distance against A's first opening, closing the new tag far too early.

The direct fix is to keep a reference to the handler of the current tag next to currentTagOverlay and currentTagOverlayId, and remove it from OnChangePosition in the same place the overlay is destroyed during replacement. I prefer this to making the handler defensively check whether its overlay still exists. That would leave dead delegates piling up on the map event, and a stale handler could still match a new overlay with the same player id. The handler path that closes a tag on its own probably unsubscribes already, but I should confirm that it leaves no stale reference behind.

The test places two other players a short distance apart and taps A, then B, checking that B's tag replaces A's. It then moves the map by 0.001 so B's tag closes, reopens A, and moves by only 0.00001, asserting A's tag is still there. Start positions get random offsets so results from earlier tests on the same server don't collide.